Saving the configuration writes each profile's flag names into the Configuration table, but it always connects to the database named in the text box of the profile on screen, not the database stored for the profile being looped over. Profiles that have no server also get a pointless connection attempt. Each profile's flag names should go to that profile's own database, and profiles without a server should be skipped.

In the save loop over the profiles, each profile's values go to SYNEDOR.INI through textfile.WriteLine, including _aTbKonfigurationDatabase[i]. Then a SqlConnection is built with the server from _aTbKonfigurationServer[i] but the catalog from tb_konfiguration_db.Text. That text box holds whatever is shown for the current profile. Any other profile pointing at a different database then gets its DELETE/INSERT into [Configuration] run against the wrong catalog, or fails there. The fix is to take the catalog from _aTbKonfigurationDatabase[i], the same array already used for the INI line, so the file and the database agree.

An empty server means the profile is unused. Connecting with "Data Source=" and a 5-second timeout just fails or stalls. I'll `continue` only after the INI lines are written, so the file keeps all profile slots in the same positions. Whatever the loop does after the try block for that profile is also skipped; I still need to check that nothing there is needed for a blank profile. A test should confirm that flag names land in each profile's own database, and that a blank-server profile still writes its INI lines without attempting SQL.